The room page checks room names against its own copy of the room-name regex, which is separate from the one the environment transport uses. If the two ever drift apart, the page could accept names that the query then rejects, or the reverse. The page should validate against the same single rule the transport applies.

Right now PageRoom keeps a private shared Regex, RoomPattern, and ReadInput uses it to reject bad room names with a red hint. ModEnvironmentTransport holds what is meant to be the same rule as a private module field, and the page's own comment says so. The patterns match today, but the page's copy lacks RegexOptions.CultureInvariant. Keeping two literals means any later edit to one silently breaks the promise. The simplest fix is to make the transport's field Friend and have ReadInput call ModEnvironmentTransport.RoomPattern. Once the page's field is gone, its Regex import is no longer needed. I could instead add a validation helper in the transport, but exposing the existing field is enough, and it keeps the hint text local to the page.

The hint wording still describes the pattern by hand, so it has to be kept in step if the rule changes. A test should check that ReadInput accepts and rejects exactly what the transport pattern does. It should cover a leading hyphen, a 3- and a 4-character name, a 64- and a 65-character name, and uppercase letters.